The API tests for production, work centers and working time each need the same create, find, update, list, delete-many and not-found walk through their endpoints. Without a shared way to run it, every test class would rewrite the sequence and pick ids out of the JSON envelope by hand. The base test class should offer this round trip once, so each resource's test is short and checks the same lifecycle.

The abstract ApiTest base today only has SendAsync, which asserts the status code and returns the body as a JsonElement. Each resource test needs to read the record's id from data.id, or the ids from the data array of a list. It then needs to go through the full lifecycle. I'll add two small static helpers, Id and ListedIds, that resource tests can also use on their own. On top of them I'll add RoundTripAsync. It takes the route, two create bodies, an update body, the field the update changes and a list query. The query has to match only the updated first record: a full-text search like "SAFETY" for production, "hall" for work centers, or a startDate filter for working time.

Rather than pass in the expected field value separately, I serialize the update object and read the field from it. So a caller can't let the expected value drift from what was sent, and this only works for string fields. The delete goes through POST route/delete/many with both ids. After it, a GET of the first id must answer 404 and the unfiltered list must be empty. That also shows the second record was deleted and that no other records of the application were left in the store. Comparing the filtered list to an array holding only firstId checks that the filter drops the second record and, for the text searches, that it matches against the updated value.